The tablet session settings page sometimes shows up blank when the user returns to it, because its content has been lost. Returning to the page should always bring back the full settings layout. Without it, the user cannot review or change session settings.

SessionSettingsTablet builds its layout in InitializeComponent and then only sets BindingContext to vm in OnAppearing. Nothing restores Content afterwards. If the page's Content is cleared or swapped while the page is hidden, probably by some navigation or teardown path elsewhere that still needs a look, the page reappears empty. The view model is still bound, but there is no visual tree to show it.

My fix is to capture the view tree right after InitializeComponent, in a View field I'll call pageContent, and put it back as Content in OnAppearing before the BindingContext is set. Rebuilding the layout by calling InitializeComponent again would also work, but it repeats the XAML parsing and could duplicate event wiring, so reusing the same instance is cheaper. On the first appearance the assignment is effectively a no-op. A test should navigate away and back, then check that Content is the original view and that it is still bound to vm.